When a list sits inside a list item, it should be written without the 1em space above and below that a top-level list gets. Today that check depends on a separate "li" marker that has to be added and removed by hand around each item body. Nesting should be detected reliably from where the output actually is.

Right now WriteList decides `nested` by asking whether contentStack contains "li". That only works because the list-item code pushes "li" before writing the body and removes the last "li" afterwards. Every path into an item body has to keep that pairing right, and the string stack duplicates what the writer already knows. The FoWriter exposes `Current`, a Core.Model.StyleTarget with `Parent` and `Name`, so I can walk from the current node up its ancestors and set nested if any has local name "li". I'm assuming the writer's tree carries that element name. That needs a check, because the output writes fo:list-item-body and fo:block, and if the "li" name isn't kept on the tree, nested will never be true.

Once WriteList no longer reads the marker, the push and remove in the list-item writer should go too. Any other reader of "li" on contentStack still needs a look. The walk goes all the way to the root, not just to the nearest list. A test should cover three cases: a list nested in an li gets no margin-top or margin-bottom, a top-level list keeps 1em on both, and a list after a nested one closes is margined again.